When a camera cinematic restarts before the previous one has cleaned up, an extra movie camera clone is left in the scene. Interrupting a cinematic while it waits on a slowed time scale leaves the game in slow motion. Both should clean up so gameplay continues at normal speed with a single camera.

The method that starts a cinematic always instantiates `cameraPrefab` into `movieCamera` and copies the gameplay camera's pose onto it. It never checks whether a clone from an earlier run still exists, so a second trigger overwrites the reference and orphans the old GameObject, which probably keeps rendering. I'll destroy any existing `movieCamera` before instantiating. Reusing the old clone is the other option, but its actions and state would have to be reset, and a fresh instance is simpler.

In the later block, when `waitingForExitTimeScale` is set, the code clears the flag and aborts the actions on `movieCamera`. The abort probably also cancels whatever callback would have restored time. So `TimeScale.scale` stays slowed, and `OnExitTimeScale` never runs. I'll set the scale back to 1 and call `OnExitTimeScale` directly. I still need to check that `OnExitTimeScale` tolerates being called here and doesn't assume the tween finished. A test should trigger the interrupt mid-slowdown and assert that the scale is 1 and that only one camera clone exists.